Reading a fixed-length block from a stream via StreamBinaryReader's ReadBytes(length) or ReadBytesAsync(length) can return an array with trailing zeros. This happens whenever the underlying stream (a network stream, for example) delivers fewer bytes in one read than were asked for. Callers get silently corrupted data even though the rest is available. Both methods should fill the whole block unless the stream genuinely ends.

Today ReadBytes(int length) allocates an array and makes one call to _Stream.Read(rs, 0, length), ignoring the returned count. ReadBytesAsync does the same with a single ReadAsync. Stream.Read may legally return fewer bytes than requested, so on pipes, sockets or buffered wrappers the tail stays zero and the next read begins mid-record. The doc comments describe this short-read behaviour as if it were intended.

I'll loop in both methods, accumulating a running total and asking for length minus total at the advanced offset. The loop stops when the block is full or when a read returns zero or less. At end of stream I keep the current contract of returning a zero-padded array rather than throwing. Throwing might be cleaner, but existing callers may rely on getting an array back. Length zero skips the loop entirely. I'll rewrite both doc comments to describe the new behaviour. Tests should use a stream that returns one byte per read and check the full content for both overloads. They should also check that a truncated stream yields the read prefix followed by zeros.